The connection-state checks across the meter forms and tools each name the "connected successfully" outcome differently (success, Result_Succ, Connected, ok, CR_ESTABLISHED, Succeed). This makes it hard to tell whether every form tests for the same state, and it makes a shared name for the successful-connect value impossible to adopt. I want one name for that outcome used everywhere, with each form keeping its current behaviour for connect, disconnect and status reporting.

In this form, every decision about the session compares against ConnectResult.success. Disconnect runs only when the device reports success. The status info sets iConnected to 1 on success. The connect loop closes an existing successful session with DisConnect before calling Connect again, and reports "Connect to Meter" plus Const.S_Succ on success. The auto-read path calls ConnectMeter when the state is not success. After DeviceConnect, the result is stored in Global._connected, and the key lookup runs only on success. Other forms spell the same value in other ways, so I am settling on one enum member, ConnectOk, for the successful-connect case and switching every comparison to it. I am not adding a helper or an extension method, because the call sites already read clearly as equality checks, and a plain rename keeps each condition and its direction exactly as it is.

Both the == checks and the != checks have to move together. A missed != would flip the reconnect logic, so that a live session triggers ConnectMeter or an idle one is never reconnected. The enum definition itself probably needs the rename as well. I also need to find any remaining users of the old names, and any place that logs or persists the enum by name. A test should confirm that a device in the successful state gets iConnected of 1, is disconnected on request, and is not reconnected, while any other state triggers a connect.